After a drill, a player who goes back to the map cannot rely on the player stats there to show how they have been doing. Opening the stats from the map should show their rank, the number of drills played, their high score, hits, shots and accuracy, all matching the drills just played. This matters because the map is where players see their progress between drills. A later drill with a lower score must not lower the high score shown.

The end-screen test plays a countdown wall drill with one hit, then plays again without hitting, checks the saved prefs and quits to the map. It already checks the score on the end screen through _scoreText: 105. That is only a one-off readout, though. Nothing checks that the figures carry through to the map's player stats. The run fits this check well because its numbers are easy to predict. There are two drills, one hit from one shot, a score of 105 from the first drill and nothing from the second. So the stats should read rank Kit Washer, 2 drills, high score 105, 1 hit, 1 shot and 100%. That also tests the edge case where the second drill has no hit and must not replace or lower the high score. The stats also have to reflect plays started through Play Again, not only drills started from the menu.

I will extend this run rather than write a new test. It already reaches the map by way of EndQuitButton and has the right history behind it. After it lands on the map, the test presses PlayerStatsOpen, waits, takes a screen and matches the whole bodyText block in order. I am dropping the separate _scoreText assertion, because the 105 is now checked as the high score in the stats panel. The header comment should now mention the stats. On the game side, the stats panel probably still needs work so that it opens from the map and fills its body in that order, with accuracy shown as a whole percentage. That code still needs a look.